The graph palette and style template accessors don't read from where the graph control keeps its templates, colours and brushes. StyleTemplateObjects and GraphPalette both expose their values through a separate resources holder. Alongside other broken references across the view layer, this keeps the project from building cleanly. It also risks the graph drawing with values that differ from what the control set up at startup. Every node and edge template, colour and brush these accessors return should be the exact object the graph control holds, so the graph has one source of truth for its look.

Today every getter in StyleTemplateObjects and in the colour and brush groups of GraphPalette does the same thing: it returns a member of PaletteResources. The members are NodeTemplate, EdgeTemplate, DefaultNodeColor, NodeUnderCursorColor, ContextNodeColor, HistoricNodeFillColor, TransparentNodeColor, DefaultEdgeColor, EdgeUnderCursorColor, and the matching brushes. The getters themselves are trivial, and each carries a CompilationMapping attribute marking it as a value. So the whole question is where the values live.

The graph control is started up through IxdaRio.GraphControlStartup.GraphControl, and that is probably where the templates, colours and brushes are created and held. It probably keeps them as lower-case members such as nodeTemplate, defaultNodeColor and edgeUnderCursorBrush. The palette accessors are the public face of those values. Sending them through a second holder means either the references don't resolve or there are two places that can drift apart. The other files being touched fit the first reading: missing usings, a page factory now reached as IxdaRio.Navigation.PrismPages.CreatePage, and a tree helper reached by its full name. I will still check whether PaletteResources is used anywhere else before I treat it as gone.

I am pointing each getter straight at the GraphControl member with the fully qualified name, and I keep the property names, the attributes and the doc comments as they are. Callers bind to GraphPalette and StyleTemplateObjects, so their public shape must not move. I considered a using directive to shorten the references. The full name keeps it obvious at each site that the value belongs to the graph control's startup state, and it avoids clashing with any other GraphControl type in scope. I also considered keeping PaletteResources as a thin forwarder. That would just keep a second name for the same thing alive, with no benefit.

The mapping has to be one to one. Node colour to node colour, edge-under-cursor brush to edge-under-cursor brush, the historic fill colour and brush to their historic counterparts, and the transparent node colour and brush to theirs. A slip between the context node and node-under-cursor pairs would compile and still show the wrong highlight, so I will read each pair carefully.

One edge case is timing. If the GraphControl members are static fields filled in during startup, anything that reads the palette before startup runs would get null or a default colour. I need to check that no static initialiser or early XAML lookup touches these getters first. The brushes and colours should also stay consistent: the default node brush should paint with the default node colour, and so on for each pair. I am not changing that relationship here, but I should confirm the GraphControl side keeps it.

A test should pin down that each GraphPalette and StyleTemplateObjects property returns the same instance as the corresponding GraphControl member once startup has run. It should also check that each brush's colour matches its paired colour property. Both checks catch a crossed mapping that the compiler would accept.